Constants live in more than one place today. A test or user can put objects into a separate PlcObjects store held by the context. The constants grid, CSV export and the text-to-words editor then each look things up their own way, so they can disagree. Constants should have one store behind import, grid and export. The tests should seed data through the real import path rather than writing into a private store.

In this test the fake context gives out one long-lived PlcObjects instance. The constants test seeds it directly with ConstantWord objects for %KW1 and %KW0. Because of that, the test depends on a store that is separate from the project's software configuration. Once constants resolve from the project's ConstantWords, objects added that way will probably not be seen by the import/export controller. The text editor elsewhere already moves to reading ConstantWords and calling GetOrAddConstant on the software configuration.

I'll make the fake context return a new PlcObjects(this) on each access. That matches how the real registry is built over the context, so it holds no state of its own. To seed data, I'll write a two-line CSV ("%KW1;16706;AB" and "%KW0;7") into the temp folder and run it through ImportFilePath and ImportConstantCommandExecute. The later re-import reuses the same file variable, so I'll declare it earlier. The test should still pin down that the third export line is "%KW1;AB;AB". It should also check that the second import can be undone. The other test file's fake context needs the same change.